TRENDnet TV-IP110 cameras are not recognised as a known model, so looking up the driver for "TRENDnet TV-IP110" does not give a streaming driver. Users with this camera need it mapped to the stream camera driver so it works like the other supported MJPEG cameras.

Today VideoDriverType.GetFirstDriverName maps known camera names to a driver. "D-Link DCS-950" resolves to DLinkCSViewCameraDriver, while an unknown name like "Axis 999" comes back unchanged. The TRENDnet TV-IP110 is probably in the second group, because no entry for it exists in the list of known camera definitions. That list holds DLink_DCS2130, DLink_DCS910, DLink_DCS950 and ends with MJpeg_Camera. I add a TRENDNET_TV110_MJpeg definition to that list, just before the generic MJpeg_Camera, so the specific model is listed ahead of the catch-all. This is better than asking users to pick the generic MJPEG entry by hand. The definition itself has to be declared with its display name and with StreamCameraDriver as its driver.

The test pins down the outcome: GetFirstDriverName("TRENDnet TV-IP110") has to equal StreamCameraDriver. The existing asserts stay as they are, so the D-Link mapping and the unknown-name fallback are still checked. The test needs the exact name string, so the new definition's name must match "TRENDnet TV-IP110" exactly.